In the test menu scene, every saga's challenge list is filled with every challenge prefab, whatever saga is open. Opening the Saga-1 list also shows Challenge-2, which belongs to Saga-2. This makes the test scene unlike the real menu. Tests that check locking, colours, info panels or the list's texts mix up challenges from different sagas. Each saga's list should hold only the main challenges after the previous saga's last challenge, up to and including its own last one. Each main challenge's side challenges should still appear under it.

The scene builder that makes a saga's challenge list loops over the "Challenges" prefab names ordered by length. It makes one ChallengeSelect per name, with the index taken from the last dash-separated number. It looks up the saga's position in `sagas` only afterwards, to decide whether to add a NextSaga button. The loop never checks which saga the list belongs to. So the Saga-1 list ends up with "1", "2", "1 - 1" and "Next Saga", and the tests assert exactly that.

The saga entries already carry `lastChallenge`, which defines the boundary. A main challenge number belongs to saga `index` when it is at most `sagas[index].lastChallenge`. For any saga after the first, it must also be above `sagas[index - 1].lastChallenge`. I'll move the `Array.FindIndex` call above the loop so both the filter and the NextSaga logic share one index. The main number is `numbers[1]` of the split name, so "Challenge-1-1" counts as main challenge 1 and stays next to Challenge-1, where the parent lookup expects it. Filtering on the last number instead would misplace side challenges. That is why I parse the second segment. The `index > 0 &&` guard keeps the first saga from reading `sagas[-1]`. One thing to look at: if the saga name isn't found, `index` is -1 and `sagas[index]` would throw. The later check already guards against `index >= 0`. I assume callers always pass a known saga, but that needs a look.

I could filter in the tests or skip unmatched prefabs quietly. Building the right list in the scene is simpler and matches how a real saga list behaves. Other tests that open the default list and then look for Challenge-2 will now fail, so they need to move to the Saga-2 list.

In the selection test, the locked-icon and hidden-number checks for Challenge-2 move after a switch to the Saga-2 list. The Saga-1 checks stay: the Challenge-1 colours, the side challenge's button becoming active, and the saved scroll position of 0.2. Its texts become "1", "1 - 1", "Next Saga". In the Saga-2 list, Challenge-2 shows the uncompleted colour and no lock, and the texts are just "2". That pins the filter from both sides.

The info-panel test currently opens Challenge-2 first and then the side challenge. I'll flip the order. It opens Challenge-1-1 from the Saga-1 list and checks Wasteland, one wave, no reward and the side indices. Then it closes the panel with the close button, switches to Saga-2, opens Challenge-2 and checks Plains, two waves, the Dash Punch reward and the main-challenge state. The test that opens locked challenges also switches lists between the two calls.

Switching lists relies on `Menu.ChallengeList("Saga-2")` building or showing that saga's list. I'd confirm this helper behaves as the tests need before trusting the asserts.